The UI code is carrying dead weight. Several places copy a manager's collection into a local list that is used only once, to be looped over. Others fetch values such as task data, a deck, a card or an upgrade start time and then never use them. A minor `i = 0` is also reassigned for no reason. This is meant as a cleanup of the UI scripts, with no change in behaviour, so the code reads honestly and the compiler stops warning about unused locals.

In UnitGrid, three loaders store a collection in a one-use local before the foreach: `Managers.Card.GetAllCards()`, `Managers.Deck.GetInventoryWithoutDeck()` and `Managers.Deck.Inventory`. Looping directly over the call or property gives the same iteration. Each call still runs once, because a foreach evaluates its source only once, so filtering by rarity, set, deck membership or unit id is untouched. The same pattern appears in FusionPopup.selectDefaultComponent and EquipmentGrid. I could keep the locals and give them clearer names, but they add nothing and inlining is the smaller edit.

The other files declare variables that are never read: `taskdata` and `taskData` from `Managers.Player.taskData`, `ServiceCardData card` in FusionSlot, a deck lookup in SquadRepairPanel.Refresh, and `startTime` in HeliUpgradePopup. Dropping them is fine as long as the getters have no side effects, which I should confirm. In SquadRepairPanel the doc comment mentions the dead lookup, so it needs rewording. The `i = 0` that follows the declaration is redundant. No new test is needed; the existing grid and popup behaviour should just stay identical.